In the power meter controller's teardown, the calls that destroy the power and energy popup graphics cast the GameObject to UnityEngine.Object before passing it in. The casts add nothing and clutter the code. The calls should read plainly, with no change in behaviour.

During cleanup the controller checks whether _powerPopupGfx and _energyPopupGfx are non-null. For each one that is, it calls UnityEngine.GameObject.Destroy on item.gameObject, with an explicit (UnityEngine.Object) cast in front. A GameObject already derives from UnityEngine.Object, and Destroy accepts that base type, so the upcast is implicit and the explicit cast is noise. I'm removing both casts. Overload resolution and runtime behaviour stay exactly the same.

The existing comment notes that only the GameObjects are destroyed. The popup fields keep their references, and the popup's onClosePopUp handler does not run. That remains true, and I'm deliberately not touching it here. Doing so would change lifecycle semantics, not just tidy the code. Nothing else depends on the cast. No test should notice any difference, beyond confirming that the code still compiles and both objects are still destroyed on teardown.